When "NoRubberbunding" is chosen as the bot difficulty, the bots' skill still shifts with race position and with whether the player is behind, much as it does on the easier levels. That setting should keep the bots at a fixed skill, the same way Hard already does, so players who pick it get bots whose skill does not adapt during the race.

UpdateAISkillByRacePosition turns the chosen base difficulty into a live skill from the AI's race position and whether the player is behind, and it calls SetBotSkill whenever that skill changes. The only early return today is for BotSkillsLevelEnum.Hard. Every other level goes on to the adaptive path, and NoRubberbunding is one of them. So a player who picks it still gets a skill that moves with race position, which defeats the point of that option.

The fix is to extend the existing guard so NoRubberbunding also returns early, and to update the summary comment to match. I am not adding a separate branch or a flag inside the skill logic, because the Hard check already has exactly the behaviour I want. The enum spelling "Rubberbunding" is odd, but it is the existing name, so I use it as it is. The rubberbanding modifier in the behaviour code is being reworked at the same time. I still need to check whether that per-behaviour banding also honours NoRubberbunding, or whether it is switched off somewhere else. A test should pin down that, with NoRubberbunding selected, a bot's skill stays the same as race positions change.